Tidy up how the blind debuff changes a character's hit chance when it is applied and removed. Today each path stores an intermediate value in a throwaway local before writing it back. The behaviour must stay exactly the same: multiply by 0.8 on apply and divide by 0.8 on removal.

When a BLIND debuff is applied, the Character code computes `_hitchance * .80f` into a local named `hit` and then assigns it back. On removal it does the same with a division. Both locals exist only to be written straight back, and declaring `hit` in two different case blocks of related switches adds clutter. Other small cleanups elsewhere in the project drop single-use temporaries in the same way, so I am following that style here.

I will use the compound assignments `*=` and `/=` on `_hitchance`. They do the same float arithmetic and keep the Debug.Log messages unchanged. I considered rewriting the stacking logic, for example by tracking a blind count, but that would change behaviour, and the comment already accepts float rounding when stacks are removed. A test should apply two blinds to a hit chance of 100, check that it reads about 64, then remove both and check that it is back to about 100 within a small tolerance.